Several branch screens read the selected grid row's index by converting an integer to a string and back again. This adds noise and makes the code harder to follow. The screens should read the row index directly and keep working exactly as they do now.

In this file, both the handler that fills in F_BRAN_AMT and the one that reads F_BRAN_CD and F_BRAN_OUTMONEYGB get the current row with Convert.ToInt32(dataGridView1.CurrentRow.Index.ToString()). Index is already an int, so the round trip through a string does nothing except cost an allocation and confuse readers. I'll assign CurrentRow.Index directly. Behaviour doesn't change. If CurrentRow is null, it throws at the same member access either way. In the second handler, an earlier check that shows "업체를 선택하세요" and returns probably guards against that case, but I should confirm what that condition actually tests.

The same pattern appears in sibling branch forms. I'll make the same change there and also drop the unused FirstDisplayedScrollingColumnIndex and RowIndex locals in their load routines. A check should confirm that selecting a row still writes F_BRAN_AMT back to that same row.